Dialog call sites across the UI use inconsistent names for the same Spectrum dialog types (Informational, kInfo, ConfirmDestructive). They should all use the one consistent set of type names, so that the code builds and each dialog keeps its intended style.

The low-storage alert builds its Dialog with SpectrumDialogType.Informational. Elsewhere the same informational style is written as kInfo, and the eraser confirmation uses ConfirmDestructive. These look like leftover spellings from different eras of the enum. The settled names are probably Information and Destructive, so every call site should move to those rather than keeping aliases around. I only swap the enum member. The title, message, action text and the null arguments passed to the constructor stay exactly as they are, so the dialog's content and behavior are unchanged.

The other call sites that use the old spellings need the same update. I also need to grep the remaining project for Informational, kInfo and ConfirmDestructive, because any stray use will fail to compile. A test or a simple build should confirm that the low-storage dialog still renders with the informational style and the eraser prompt with the destructive one.